The poster screen does not line up with the naming the rest of the project is moving to. It still uses the old property that says whether a user is logged in. It also compares the headset type against an older "no headset" value, pulled in through a namespace import it otherwise may not need. Call sites elsewhere are being moved to one shared login check and one "no headset" sentinel. This file needs to follow them so the project builds again. Behaviour must stay the same: favourites and history still depend on login, and the exit flow still depends on the headset check.

PosterManager checks whether a user is logged in at several points, all through `UserData.IsLogin`. These are deleting a history item, switching to the Favourite and History sub-tabs, refreshing the "My" History and Favourite lists, and paging the History list. When logged in, it goes to the server through `VideoRequestManager`; otherwise it falls back to the device. The exit path is separate. On iPhone, and again after re-reading `SDKNative.DeviceAPI.GethmdType()`, it compares `VelbebexData.HMD` with `HMDType.NONE` to decide whether to release the native side and reload scene 0, or to show the exit toast.

The property on `UserData` is being renamed from `IsLogin` to `IsUserLogin`. Its meaning does not change: the getter still returns true when the token is non-empty. Every caller has to follow the rename, or the project will not compile. In the same pass, the sibling controller code is settling on `BaseAPI.hmdType.unknown` as the "no headset" member, with `pSonserType` getting an `unknown` member too. So this file should compare against that same member and not a separate `HMDType.NONE`. One enum for the headset type means the value stored in `VelbebexData.HMD` and the value it is compared with cannot drift apart.

I could keep the old property as an alias, or leave the `HMDType` comparison alone. Both would leave two ways of expressing the same check, and that split is what the rest of the work is removing. The calls here are plain reads, so each one becomes a direct swap and no logic moves. The `using UI;` import was probably only here to reach `HMDType`. Once that reference is gone I drop the import, but I still need to confirm that nothing else in PosterManager resolves through that namespace, since the compiler will tell me if something does.

The edge case I care about is the exit path. It only fires when `VelbebexData.HMD` equals the sentinel. So I need `GethmdType()`, and whatever sets `VelbebexData.HMD` on iPhone, to actually produce `BaseAPI.hmdType.unknown` when no headset is present. If they produce some other member, the release-and-reload branch and the "Launcher_Exit_message" toast would silently stop running. That needs a look at the API side, not only this file. On the login side, an empty or null token still means logged out, so logged-out users keep going through the local paths.

Beyond this file, every other `IsLogin` caller needs the same rename: the request parameter builder that attaches the token, the details, episodes, download poster, edit mode and user info screens, and the login screen. Any remaining `hmdType.none` or `pSonserType.none` references need moving to `unknown`. The leftover `PicoDebug` calls in the confirm manager become `VelbebexDebug`, and the unused `Common.Xml` imports go. A project-wide search for the old names should come back empty before I consider this done.

For verification, the first bar is a clean build with no references to the old names. After that, a test should pin down that `UserData.IsUserLogin` is false for a null or empty token, and true after `initUserInfo` supplies one. It should also pin down that on the History tab, a logged-in user triggers the server delete and history-list update, while a logged-out user does not. For the headset, I would check that setting `VelbebexData.HMD` to `BaseAPI.hmdType.unknown` leads to the exit toast in the non-iPhone branch. I would also check that a known headset type leaves the screen in place.